The main search form should come up fully laid out as soon as it is constructed and shown. Today its tabs, footer panels and start/stop area probably rely on a later event to be arranged. Anyone who drives the form directly, such as the new automated tests that create, show and search with it, should find the form in its final layout straight away.

Right now `InitializeComponent` suspends layout on `m_tabHeader`, `m_tabMain`, `m_pnlMainFooter`, `m_pnlStartStop`, `m_tabOptions`, `m_pnlOptionsFooter` and the form itself before building the controls. At the end it resumes every one of them with `ResumeLayout(false)`. That argument means no pending layout pass is forced there. Docking and anchoring inside those containers then probably wait until something else triggers layout. Code that creates and shows the form and immediately clicks buttons or reads visibility may meet a state that a user never sees.

One option is to keep the pairs and resume with `true`, or to add `PerformLayout` calls. I would rather drop the suspend and resume pairs entirely. With no suspension, each control is laid out as it is added. This form is small, so the extra layout passes cost little. They must go in matching pairs, because a suspend left without its resume would freeze layout for good. The order of `Controls.Add` and the event wiring to `OnFormLoad` and `OnFormClosing` stay as they are, so docking order is kept.

A test should build the form from a throwaway config and show it. It should check the title and the search icon, and that the search button is visible while the stop button is not. It should then run searches with include and exclude patterns and confirm the results listed relative to the base directory.